The gameplay helper code carries clutter that makes it harder to read: explicit conversions that add nothing, a bare fee value of -100000 written inline, and region labels with stray words like "first method" and "second method". I want it tidied so the intent is clear and the values are easy to find, without changing gameplay behaviour.

When the helper switches to the passion state, it stores "Faction" and "Who" on the current GameSession through AddValue, with each value explicitly cast to SerializableValue. When a fresh GameSession is created, it sets Fee to the literal -100000 right after construction, overriding whatever the constructor assigned. The casts are probably redundant if SerializableValue converts implicitly from these types, or if AddValue has a matching overload. Before I drop them, I need to confirm that the call resolves to the same conversion. Otherwise the stored type could quietly change. The fee literal should become a named game constant, in line with how RateItDelay in GameSession is moving to one. Whichever constant I use has to hold exactly -100000, and I still need to check that.

The ExplodeConfetti and ApplyReputation regions only need their labels trimmed. The explanatory comments stay: that "who" is written as passed, including the default -1, and that Fee is set after construction. A test should show that "Faction" and "Who" are stored with the same values as before, including a who of -1. It should also show that Fee is still -100000 after the session is reset.